Many native call wrappers in `NativeBridge` store the native function's return value in a local called `num`. The name says nothing about what the value means: a status code where only 1 counts as success. That makes the success checks harder to read and review, especially next to out parameters such as `errorCode`. I want these locals to have a name that shows they hold the native return code, applied the same way in every wrapper. Behaviour must not change: the same inputs must give the same true or false results and the same out values.

Each wrapper follows the same pattern. It resolves a function pointer, checks that it is not `IntPtr.Zero`, and turns it into a delegate with `Marshal.GetDelegateForFunctionPointer`. It calls the delegate, stores the int result in `num`, and tests `num == 1` to decide success. I see this in the wrappers for `TryOpenHandleFile`, `ReadHandlePairFlag`, `TryReadHandleText`, `TryReadHandleEntry`, `TryReadHandleRecord`, `WriteHandleBytes`, `TryReadHandleSpan`, `TryReadHandleCode`, `TryReadHandleIndex`, `ReadHandlePair`, `TryReadHandleQuotient`, `TryReadHandleTriple`, `TryReadHandleBlock` and `TryReadHandleSample`. In some, the success branch returns true straight away. In others it first converts text pointers with `Marshal.PtrToStringAnsi` and frees them.

The trouble is readability, not behaviour. `num` hides the fact that this is a status code with one success value. The comment in the `TryOpenHandleFile` wrapper says any other value, including 0 or -1, counts as failure, and that the reason is in `errorCode`. With a generic name, a reader can mistake the value for a count or a payload, and `num == 1` looks like a magic comparison. Calling the local `code` makes the check read as a return-code test. It also sits clearly apart from `errorCode`, which is an output from the native side rather than the return value.

I am only renaming the local. I am not adding a named constant for the success value or a shared helper around the call-and-compare pattern. A helper would be tempting because the shape repeats so often. But each delegate has a different signature, with different ref parameters and text pointers to convert afterwards, so a general wrapper would either need many overloads or would hide the marshalling steps that matter most here. A constant for 1 would change the comparisons, and I want this step to touch only naming so it is trivially reviewable as having no effect on behaviour. The comparison stays exactly `== 1`.

The main hazard with renaming is a clash. If any of these methods already has a parameter or local named `code`, the new declaration fails to compile. I need to check each method's signature before renaming. The `TryReadHandleCode` wrapper is the one to look at most closely, since its delegate type already contains the word, though a type name does not collide with a local. `errorCode` is a separate identifier and is not affected. The comments around the `TryOpenHandleFile` call stay as they are. They still describe the value correctly, and the note about options passed as a signed int applies to the arguments, not the result.

Other wrappers in the class, and probably elsewhere in the project, likely use the same `num` pattern. For consistency I should rename those in the same pass, which is probably what the other changed files hold. A search for `int num = function(` should find any I would otherwise miss. I should also check for any other uses of `num` in these methods after the check, so that no stale reference is left behind.

Since behaviour must not change, tests should pin down the existing contract rather than the name. For a few representative wrappers, a native stub returning 1 should give true and, where relevant, populate the converted strings. Stubs returning 0 and -1 should give false, and for `TryOpenHandleFile` `errorCode` should pass through unchanged. If such tests already exist, running them before and after is enough, along with a clean build to confirm there are no name clashes.